Two microphone bugs in the rooms need fixing and guarding with tests. When the microphone restarts after about a minute of listening, the speech the child has just recorded gets cut off or replaced instead of being played back in full. And switching the radio off and quickly back on can leave the game listening while the radio is still playing.

In finalMicrophone, when the restart condition fires, the code logs "Shoud stop and play and initialize again", calls stopListeningAndPlayAudio(), and then calls initMicrophone() straight away. Restarting recording at that moment probably overwrites the clip that saudi_child is trying to play. I plan to drop the immediate re-init so playback finishes first. The test will load mainRoom, talk for 57 seconds, feed "mic 0.3", and save voice.clip. One second later it checks that the message was printed, that the voice is playing, and that it is the same clip object. Two seconds after that the clip should differ, which shows recording starts again only after playback. The initialization loop that spins on Microphone.GetPosition also needs a yield, or it blocks the frame.

setHavingGameSounds(false) waits 0.6 seconds and then writes the flag without checking anything. If the radio is switched off and on again within that window, the late false overwrites the newer true. I plan to count each change and let only the latest one take effect. The test clicks the radio twice, 3.3 seconds apart, then speaks. It asserts the radio is playing and that "start listening" never appears.